Every screen test class carries its own private helper for opening a screen: it presses the "ShowScreen" button on "UI" with the screen's name, then fetches that screen by the same name. The tune, settings, host, dyno and PIN tests each repeat this, and the PIN tests also keep their own loop for typing characters on the keypad. I want opening a screen, and typing on a keypad, to be something the shared test harness does for every test class. New tests should not copy these helpers, and the copies should not drift apart.

The tune screen tests open the screen through a private static OpenTune. It calls Play.Press("UI", "ShowScreen", "Tune") and then returns Play.Screen<TuneScreen>("Tune"). Several tests call it a second time and throw the result away. BlocksCoverWhatTheCarHasNotInstalled does this after installing the Adjustable Transmission and moving to the Dyno screen, so the blocks refresh. The other one reopens the screen on the same object it already holds. SettingsTests has the same helper as OpenSettings, HostScreenTests has OpenHost, DynoRoomTests has OpenDyno, and EnterPINScreenTests has OpenPIN. They differ only in the screen name and the type. So the need is duplication, not a bug: five copies of one two-line idea, each tied to one screen.

The code already points to a generic helper. Every copy presses the same button on "UI", and its argument is the same string it then passes to Play.Screen<T>. So I plan a single Play.Open<T>(name) on the shared Play harness, next to Press and Screen. It presses ShowScreen with the name and returns Screen<T>(name). I would rather not use a base test class that each fixture inherits, because Play is already a static entry point and the fixtures have no common parent today. I would rather not derive the name from the type either. The names do not follow the type names: "PIN" goes with EnterPINScreen and "Dyno" goes with DynoRoomScreen. So the caller passes the name explicitly.

The PIN keypad loop goes the same way. The local Type presses "Entry" on "PIN" once per character. It becomes Play.Type(screen, keys), which takes the target object's name so that other keypads can use it later. I still need to check how other keypads name their entry method before I call this general. For now I keep it with "Entry", because that is the behaviour the PIN tests rely on.

Behaviour has to match exactly. The return value must be the same instance the old helper returned, so tests that keep a reference, such as tune, and reuse it after a second Open still see the updated objects. The HostScreenTests case that sets raceType through Play.Screen<HostScreen>("Host") before opening depends on Open returning that same screen and not a fresh one. Open must also return whatever Screen<T> returns, with no check that the screen became active. Otherwise a test that opens a screen deliberately, like the dyno test with no runs left, could behave differently.

Other helpers stay in their test classes, because they carry per-screen logic that does not generalise. These are Rename in SettingsTests, Press(method, times) in HostScreenTests and Run in DynoRoomTests. In the tune file I only swap each OpenTune() call for Play.Open<TuneScreen>("Tune") and delete the helper, including the chained .fuelRate use in the slider test. Further files probably have their own Open helpers too, and I will search for ShowScreen presses across the tests to replace them in the same way.

There is no new production behaviour to test. The existing suites are the check: every test in these classes should still pass unchanged against the refactored harness. Any assertion on activeSelf, cash or text values that moves would mean Open or Type is not equivalent to the helpers they replace.